When a fly is started with a delay, the object should wait exactly that delay once before flying; today the wait probably happens twice. Also, passing an object to be told when the destination is reached should always take effect; today it is ignored unless one was already set.

When flyDelay is non-zero, the current code stops all coroutines and starts yieldFly with the delay, which waits and then calls Fly. The tween that Fly builds with Go.to and its config appears to apply flyDelay on its own as well. If so, the object idles for about twice the intended time. I would rather drop the coroutine than strip the delay from the tween config, because the tween already owns the timing. I still need to confirm that the config really sets the delay. I keep StopAllCoroutines so that a yieldFly still pending from an earlier call cannot fire a stray Fly later. A test should check that with a non-zero flyDelay the move begins after one delay period, not two.

The second issue is in how the reached-event target is assigned. The present condition requires both sendReachedEventTo and destinationReachedTarget to be non-null. That means the first caller who passes an object has it silently dropped. I relax the check so that any non-null sendReachedEventTo replaces the target, and a null argument keeps whatever is already stored. I update the comment to match. Tests should cover three cases: passing an object when none is set, replacing an existing target, and passing null while one is set.